TownMng's private event backing fields have names that say nothing about what they carry. Coin changes go through a field named for hero spawning, honor through one named for town loading, and gems through one named for building placement. That makes the event wiring across the partial class hard to follow and easy to break. The fields should be named after what they really signal, with subscription and notification behaviour unchanged.

Today the coin setter invokes heroSpawnedHandlers, and add_HeroSpawned subscribes into that same field, so a "HeroSpawned" subscriber actually hears about coin changes. The honor setter invokes townLoadedHandlers, which OnHonorChanged and RemoveRefreshListener also use. SetFlagTable fires bossStartedHandlers, the field behind add_BuildingsChanged, SubscribeFlagsChanged and RemoveStateChanged. The gem and level setter fires buildingPlacedHandlers, and OnTimeDayChanged is backed by defenseEndedHandlers. The wiring works, but every reader is misled. I'm renaming the fields to coinChangedHandlers, honorChangedHandlers, monsterUnlockChangedHandlers, gemChangedHandlers and dayChangedHandlers. I'm leaving the public subscribe and remove method names alone, because callers depend on them, even though names like add_HeroSpawned stay unclear.

The risk is that the field is shared across several partial files. Every add, remove and invoke site has to move together, along with the declarations. If one is missed and the old field still exists, subscribers split silently between two fields and stop receiving events. So I'll search the whole project for each old name. A test should pin down that a handler added through add_HeroSpawned fires when the coin count changes. It should also check that a handler added via OnHonorChanged fires on an honor change and stops after RemoveRefreshListener, and that SetFlagTable still notifies handlers added through add_BuildingsChanged.